The end-to-end tax test that checks net income, federal tax and provincial tax for a simple employment-plus-union-dues return covers only Ontario, Alberta and British Columbia. Any province outside those three silently gets an Alberta processor, so Yukon, Prince Edward Island, Nova Scotia and Newfoundland and Labrador returns are never exercised. A regression in their brackets, basic amounts or Nova Scotia's income-tested extra amount would go unnoticed. The test should also run for those four jurisdictions, each with a hand-worked expected provincial tax written out in the test's documentation.

The test helper sets the SIN and TAXPROV and then picks a processor. It builds a BCTaxProcessor for "BC" and an OntarioTaxProcessor for "ON". Anything else falls through to AlbertaTaxProcessor. Adding an InlineData row for "YT" today would compute Alberta tax and fail for a misleading reason. I'll turn the chain into a switch on the province code with one case for each processor: YukonTaxProcessor, PEITaxProcessor, NovascotiaTaxProcessor and NewfoundlandTaxProcessor. Alberta stays as the default so the existing "AB" row behaves exactly as before. Mapping every code explicitly is clearer than stacking more ternaries, and a switch keeps the default case visible.

The expected values have to be derivable by hand. On the same income as the other rows, I work each one out and record the arithmetic in the summary so a later reader can check it. Yukon is 6.4% and 9% across its first two brackets, less 6.4% of its basic plus employment amounts, giving 3001.04. PEI is 9.8% and 13.8%, less 9.8% of 11250, giving 5760.14. Nova Scotia's credit base is 8481 plus 3000 less 6% of income over 25000, which is 9441, and the tax comes to 6167.90. Newfoundland and Labrador is 8.7% and 14.5%, less 8.7% of 9803, giving 5431.62. The Nova Scotia row is the most telling because it exercises the phase-out of the supplementary amount.

These processors lean on more than the existing tables. The data cache list has to include the NS and NL forms (NST1285 and the NLT tables) plus P428WS. The children's table needs the FN/DobY/DobM/DobD/Solo/TerPan cells that processYoungDependants reads. Otherwise the new processors probably fail on a missing column before reaching tax. The PWS worksheet is computed in the return processor's HandleProvincialTax, so GetProcessor for "PWS" row 0 needs to return that processor, which the constructor registers as ReturnProcessor.

The test should pin each province's provincial tax to the cent. It runs through the same net income and federal tax assertions as the existing rows, so a mis-wired processor or a wrong bracket shows up as a specific wrong amount.